Rank lookups have two problems. When sync mode is on and the sync server at UserInfo.SyncIP cannot be reached, or it replies with an empty or malformed rank, the failure is silently swallowed. The caller gets an empty result and cannot tell "no rank" from "lookup failed". Those failures should reach the caller instead, so a keyword's existing rank is not disturbed by a broken lookup.

Separately, target domains and rank URLs are treated as regular expressions. A '.' in a domain then matches any character, so an unrelated result can be counted as a hit. Matching should be literal.

In the sync branch of the rank lookup I connect a socket to UserInfo.SyncIP on port 60000. A failed Connect is swallowed by its own inner catch, so the following Send throws. If the reply has an empty or missing field, Convert.ToInt32 on rank or ads throws instead. Both failures land in an empty outer catch, which leaves Alist empty. The caller cannot distinguish a real miss from a dead server.

I want the outer catch to rethrow with a bare throw. That keeps the original exception and stack, and it covers both the connect path and the parse path in one place. Making only the inner Connect catch rethrow would miss the ToInt32 failures. A test should point SyncIP at an address nothing answers on, expect a SocketException from GetRank, and check that the word's CurrentRank keeps its earlier value. Callers of this GetRank probably need a look to make sure they handle an exception rather than relying on an empty list.

The second problem is matching. Every Regex.Split here passes UserInfo.GetRankUrl or domain straight in as the pattern, so "lily.example" also matches "lilyxexample". Any other metacharacter in a URL would change the match or could make the pattern invalid. Wrapping the pattern in Regex.Escape is the smallest fix. It keeps the existing split-and-check-Length>1 structure and the IgnoreCase option, so nothing downstream of result changes. I'll apply it in all three places in this file: the rec ranking loop in the non-sync branch, the domain overload, and the newlist ranking loop. The companion parser file splits on domain the same way and needs the same escaping, and its stale comment about '.' matching any character should go. A test should check that a domain containing a dot no longer matches text where that dot is replaced by another character.